When a caller of zpl_print passes a printer name, the label still goes to the Windows default printer. Any machine with more than one printer attached, for example a Zebra label printer next to an office printer, cannot send a ZPL label to a chosen device. Labels should go to the named printer. The default printer should be used only when no name is given, and the label should still be logged as it is now.

Right now zpl_print sets prnName from ZebraPrinterHelper.GetDefaultPrinter() every time. The printerName argument is never used, so the caller's choice is lost. The smallest fix is a change at that one line. If printerName converts to a non-empty string, I use printerName.ToString(). If it is null or empty, I fall back to GetDefaultPrinter(). I use Convert.ToString for the check because it returns an empty string for null rather than throwing. The argument's type isn't a plain string here, so calling ToString on it directly could fail. I don't validate the name against the installed printers. An unknown name should probably fail in the spooling call the same way a missing default does now, but I still need to look at how that path reports the error.

The test needs to cover both branches. I will set up two spool folders, "zebra" as the default and "office". Printing to "office" must put the exact bytes, encoded with Encoding.Default, into office/doc1.prn. Printing with an empty name must land in zebra, and zebra should then hold exactly one file. The log check still has to find the ZPL text. After I clear WINSPOOL_DEFAULT, an empty name must return a "1|" result. The old test passed "zebra" in that last step, which no longer exercises the fallback. It now passes an empty name, and the count in zebra must stay at one, so a failed print writes nothing.